Drag-triggered audio actions are matched against the runtime `Layer.Event` values rather than the event-type values stored in the layer XML data. Actions authored for drag start or drag success should reliably find and control their audio effects, so both must use the same definition.

This class compares `_action.eventtype`, an int read from `Xml.LayerAction`, against `(int)Layer.Event.DragStart` and `(int)Layer.Event.DragSuccess`. It does so in the loop that looks for playing audio effects, and again in `OnDragStart` and `OnDragSuccess`, which pass the value to `OnDragStartAndSuccess`. The stored event type belongs to the XML schema, and `Layer.Event` is a separate runtime enum. Matching only works if the two enums happen to line up numerically, which is probably fragile.

The fix is to cast `Xml.LayerEventType.OnDragStart` and `OnDragSuccess` at every one of these sites. I don't want to remap `Layer.Event` onto the XML values, because the action data is the source of truth. A sibling class has the same drag handling and needs the identical edit. Another class compares pointer events the same way and should move to `OnClick` and `OnHoldStart`. A test should author a layer with an `OnDragStart` action that targets an audio effect, and check that dragging the layer triggers or stops that effect.